In the folder export routine, two local variables carry names that say nothing about what they hold. path22 holds the cleaned output folder path built from the tree node, and strxx holds the directory where attachments are finally written. Both names appear many times across the two branches of the routine, which makes the folder-creation and fallback logic hard to follow and easy to get wrong when editing. I want both renamed to descriptive names in both branches. Behaviour must not change at all: the same paths are built, the same directories are created and the same save calls are made.

The routine has two branches, and both build the same value. It takes MainFormCustom.m_MainPath, adds a backslash and the node's FullPath with colons stripped, and passes the result through funToMakeDirAcceptable. That value is stored in path22 and then copied into m_fn. A second string, strxx, starts empty. It is set to whichever directory actually gets created, which may be m_fn, a cleaned strm1 or a fallback m_S. If the directory already exists, it is set to m_fn. Later, strxx is used as the base for FunToSaveAttachmentUnique in the first branch and for funToSaveAttachmentOut in the second branch.

The trouble is only readability. The names give no hint that one is the intended folder and the other is the place files really land. In this code the two can differ, because the catch paths rewrite the target. That difference is exactly what a reader needs to track. The existing comment about an illegal-character failure leaving the variable empty, so saves go relative to the working directory, is hard to read when the variable is called strxx.

I'll rename path22 to strFolderPath and strxx to strSaveLocation. The str prefix matches the strm1 style already used nearby. I'm leaving m_fn, m_S and strm1 alone, even though they are just as cryptic. Renaming everything would widen the change, and m_fn is a near-duplicate of path22 that could be removed outright. Removing it would be a structural change rather than a rename, though, so I'm keeping this change purely mechanical and easy to review.

Both variables are declared separately inside each branch, so I have to rename every use in both scopes. That includes the declaration, the assignment of m_fn, every assignment after a CreateDirectory, the else branches that take m_fn as-is, the three FunToSaveAttachmentUnique call sites and the funToSaveAttachmentOut call. Missing one would either fail to compile or silently bind to something else, so I'll rely on the compiler to catch any stale reference. The comment that mentions strxx by name also needs updating, so that it keeps describing the empty-string case accurately. It is unclear whether other code or comments elsewhere in the file mention these names. That still needs a look, although they are locals and can't be referenced from outside their blocks.

There are no new edge cases, because no expressions change. The cases that already exist stay as they are. If directory creation fails with an illegal-characters message and no fallback runs, strSaveLocation stays empty, just as strxx did. If the directory already exists, its name is used without cleaning, as before. I'm not changing either of these here, even though they look questionable.

For testing, the right check is behavioural equivalence. Exporting a tree that has a normal folder, an existing folder and a folder name with illegal characters should produce the same directories and the same attachment file paths before and after the rename. A build with no warnings about unused or unassigned locals is also a useful check that every reference moved over.